The catalogue tests (BRA-04 to BRA-26) cannot yet exercise each configuration catalogue the way a user does: open the list form, press Nuevo on the main tool bar, fill the Registro dialog and accept it. Today the list forms' tool-bar buttons do not end up on the main window the tests start. Confirmation questions that the accept button raises also go unanswered, so a run can stall. Each test also has to seed its own sections, accounts and employees. The test session helpers should support all of this, so every catalogue can be covered reliably through its real entry point.

Right now `Iniciar` builds its main window with `New mdinomina()` and points `Variables.ts` at that instance's `tsBarra`. The list forms probably add their Nuevo, Modificar and similar buttons to the tool bar of the default instance. As I read it, `mdinomina_Load` is what sets `ts = tsBarra`, and the list forms then target the default instance. So a test that opens `frmPeriodo` and looks for `tsbNuevo` on `Variables.ts` is looking at a different tool bar from the one the form filled. The old period test got around this by clicking `tsmNuevo` on the list form itself. That skips the path a user actually takes. I'll take `Formas.mdinomina` instead, so the session and the list forms share one window and one `tsBarra`. I'll leave a comment saying why, since a plain `New` looks more natural and someone might later switch back to it.

The second problem is in `AlAbrir`. It fills the dialog and then calls `PerformClick` on the accept button, all synchronously inside the form-opened callback. When that click shows a MessageBox ("desea guardar…" and the like), the message loop pumping is still the one running the callback. The answerer's timer can't get in to answer the prompt, so the test hangs or the dialog never closes. Posting the click with `f.BeginInvoke` moves it onto the dialog's own message loop after the callback returns. The timer can then answer whatever the click asks. The `Try/Catch` around `Llenar` still records errors and cancels the dialog. An exception thrown inside the posted click is no longer caught there, though. It will surface through whatever `Ui.Run` does with unhandled UI exceptions, and that still needs a check.

For driving the tool bar I want a single `Barra(frm, "tsbNuevo")` helper. It looks the item up in `Variables.ts.Items` and, if the list form doesn't publish that button, falls back to the form's menu item. I get that menu name by swapping the `tsb` prefix for `tsm`, so `tsbNuevo` becomes `tsmNuevo`. Some forms probably expose only the menu, and this lets one test shape cover both. After the click it pumps for 200 so the dialog gets a chance to open and be answered.

Many Registro dialogs look up account names in TextChanged or Leave handlers. Setting `.Text` alone won't fire Leave. `Escribir` therefore focuses the box, sets the text, and then moves focus to `btnCancelar`. This assumes every dialog I use it on has a `btnCancelar`. If one doesn't, `Ui.Ctl` will fail loudly, which is the outcome I want. `Primero` selects index 0 of a combo and throws a clear ArgumentException when the combo is empty. Without that, a confusing out-of-range error would hide the fact that the seed data didn't load.

`Datos` seeds what the catalogue tests share, for year 2026. That is budget account 2101, ledger accounts 510506, 250505 and 111005, section 91 "ADMINISTRATIVOS" with an open March period, employee T91 in that section with a salary, and health, pension, ARP and severance entities. Every statement uses `INSERT IGNORE` with fixed ids in the 9xxx or 91 range. Calling it before every test is then harmless and won't collide with rows the tests create. Any test that adds rows (a new period, for example) must use a different month or a unique name, so it doesn't clash with the seeded March period for section 91.

The tests should pin down that each catalogue, reached through Nuevo on the shared tool bar, ends with exactly one matching row. The assert message should carry the answerer's collected messages for diagnosis. Unique names help keep reruns independent. The period test should create April for section 91, because March already exists. Other suites that call `Iniciar` or `AlAbrir`, such as the personnel and general-data tests, should keep passing with the shared main window and the deferred click. I still need to confirm that.